The walking-NPC manager has a public method misspelled as RemoveWalkinNPCs, with the "g" missing. It is called when lot content is removed from a lot, and the typo makes it hard to find by search and looks careless in a public API. The lambdas set up for each NPC also all use a one-letter parameter `l`, which is easy to misread as `1` or `I`. Its meaning differs from one delegate to the next: a house lot in some, a lot to skip in another. I want the method name spelled correctly and these names made readable. Behaviour must not change.

At present RemoveWalkinNPCs takes a Lot and first copies into an array every WalkingNPC whose Home is that lot, because the list is changed while iterating. It then removes each one from WalkingNPCs and destroys its gameObject. The name is simply a typo. The local array is called removeWalkingNPCs, which reads like a method name rather than a collection. I am renaming the method to RemoveWalkingNPCs and the local to npcsToRemove. The only caller I need to update is the lot-content removal handler, LotContentWasRemovedFromLot, which calls WalkingNPCManager.RemoveWalkinNPCs. It still needs a look whether anything else in the project calls the old name, such as editor scripts or reflection-based hooks. A compile error would catch direct calls but not string-based ones.

In the setup loop, three delegates take a Lot parameter named `l`. In GetWalkingPositionNearHouseLot and CalculatePathToHouseLot it is the NPC's house lot, so `houseLot` fits. In GetRandomHouseLotExcept it is the lot that GetRandomHouseLot should skip, so `except` states its role. I am keeping these as anonymous delegates rather than converting them to lambdas or named methods. That keeps the change a pure rename and avoids touching how `npc` is captured in CalculatePathToHouseLot.

Nothing else changes. The calls to MapManager.GetWalkingPositionNearPosition keep their arguments, the fallback to the lot's own position stays, and the path is still calculated only when both snapped positions are non-null. There are no new edge cases. A test, if any exists, should check that removing a lot's content still destroys and unregisters exactly the NPCs whose Home is that lot and leaves the others in place.